After a budget is opened, the code that loads its lines and refreshes the main window is called by a different name almost everywhere. In this list form it is LoadBudgetLines, and elsewhere it is cargarPresupuesto, mostrarPresupuesto, ReloadBudgetLines, SaveBudgetLines and others. The mix makes it hard to tell which routine actually refreshes a budget, or whether they differ. Every such call should go to the one LoadBudget entry point.

In frmListadoPresupuestos, opening a budget first calls `_budgetGrid.LoadBudget(lngID, <text>)` and then `_budgetGrid.LoadBudgetLines(lngID, False, Nothing, showFlag, True)`. This happens in two places. One is the branch that shows the grid, reloads the list through `cargarPresupuestos` and then drops `_budgetGrid`. The other is the branch that sets `g_id_presupuesto` and closes the form. The selection handler does the same for the current row, and for the -1 "no budget" case. Across the project the five-argument line load goes by many names, and the refresh path is supposed to be the same for all of them, so I want a single name. `LoadBudget` already exists with an (id, string) signature. The obvious choice is to make the five-argument form an overload of it, not to keep one of the old names or add a new one.

Each call keeps its arguments exactly as they are: the id (including -1), `False`, `Nothing`, the fourth flag (`True` in two spots, `False` in the other two) and `True`. The order of calls also stays the same: the string load first, then the line load. I still need to confirm that the overload resolves correctly and does not clash with the (Long, String) signature when `Nothing` is passed. Every other form that calls the old names has to switch over at the same time, or the build breaks. A test should check that selecting a row, and selecting nothing, still fills the grid lines the same way as before.